Search results that run past one page currently carry a "Page" go-to box. Those results should page by plain links only, with no go box. Following the page-2 link must show a different set of matching topics than page 1, so users can actually move through long search results.

The test I want creates topics with a unique word, then searches for it with sType 2 and pSearch 1. It keeps adding topics until the pager text no longer reads "/<b>1</b>页", which means there is more than one page. The paging size is not something I can see here, so the test should not assume a count. At that point the result page must not contain "name=Page", so no go box. It should offer a link to ValviNixSearch.aspx carrying the query and "&Page=2". Fetching that link should list a topic, matched by "TopicID=\d+">Paged", that does not appear on page 1.

That catches both ways this can break. One is a go-to form that posts without the search criteria. The other is a page-2 link that just repeats page 1. On the search side, the pager probably needs a links-only mode. Each link also has to keep keyword, sType and pSearch in its query string. I still need to check how the shared pager renders and whether other pages depend on its go box staying.